The enemy spawning code is hard to read because many of its local names say nothing or mislead. The enemy index is held in a bare `i`, the spawned object is called `EnemyCarrier` though it can be any enemy, the wave's base angle is called `random`, the two starting heights are `oyy` and `yyy`, and the climb-or-descend choice is `rand_dy`. Anyone tuning formations has to work out what each one means. Rename these locals so they describe what they hold, and fix the comment that refers to them. Gameplay and spawn positions must stay exactly the same.

In the spawn branch of the update loop, the enemy type index is read from `waveAppearInfo[waveEnemyNO].enemyIndex` into a local named `i`. It is then used to build the "enemy_" key for `PSJsonParser.parseEnemy` and assigned to `enemyID`. The prefab is instantiated into `EnemyCarrier`, which is capitalised like a type and suggests a carrier ship when it is just whatever enemy prefab `ed.enemyGID` selects. That object gets its position, the `PathType.I` height override of -9, scale, rotation and all the `Enemy` component fields. In the wave-building method, `random` is a random base angle shared by the arc, line and the two later formations. `oyy` and `yyy` are start heights in the bottom and top tenth of the band between `minY` and `maxY`. `rand_dy` decides whether a column climbs from the low start or descends from the high one, by `Range_dy` per step.

Nothing here is broken. The problem is that the names hide intent. `i` is especially bad because the wave builder uses `i` as its loop counter, so a reader moving between the two methods sees the same name meaning two unrelated things. `random` reads like a call, not a value, and `oyy`/`yyy` carry no meaning at all. I'll use `enemyIndex`, `enemy`, `baseAngle`, `lowStartY`, `highStartY` and `climbs`, so each name says what the value is.

I'm keeping this to a pure rename. The code suggests bigger cleanups, such as caching `GetComponent<Enemy>()` once instead of calling it seven times, or pulling the repeated `climbs ? ... : ...` height formula into a helper shared by the line formation and the two later ones. Both are reasonable, but they change structure, and I want this step to be trivially reviewable as behaviour-neutral. The `Range_*` names and `randY` are also untidy, but they are at least readable, so I'm leaving them alone here.

The main risk is the order of random draws. All the locals in the wave builder call `Random.value` or `Random.Range` in sequence, so I'm renaming in place without reordering the declarations. That keeps the same seed producing the same waves. I also need to check that `enemy` doesn't collide with another local or field in that scope and doesn't shadow anything the loop uses later. The comment above the two start heights names the old variables, so it has to be rewritten with the new names or it becomes wrong. Every use of the height formula must be updated consistently, including the one that uses `Mathf.Abs(ii)` instead of `i`, so that no reference to the old names is left behind.

The same readability sweep also touches nearby classes. In the player setup, the long gun was instantiated into a variable named `shortGun` and the short gun into `longGun`, which is actively misleading; those get swapped to match. `PassTarget` and `dirInerval` in the enemy class become `passTarget` and `shootDir`. The temporary shell and muzzle-flash objects in the shooting code get descriptive names. None of these touch logic.

For verification, the project should compile cleanly, which catches any missed reference. Beyond that, a test should pin down that with a fixed `Random` seed the wave builder produces identical `appearAngle`, `appearRadius` and `appearPos` values for each formation. Spawned enemies should get the same `enemyID`, and `PathType.I` enemies should still get the -9 height override. A quick play of a few waves to confirm the formations look unchanged would also be sensible.